The test where a soldier and the leader both see one struggle, lose once and then both stop only runs against the full level in one fixed setup. The outcome could depend on whether the leader or the soldier is created first. Cover both creation orders so that kind of bug gets caught.

Right now SoldierAndLeaderSeeingOneStruggleLoseOnceAndBothStop loads Level.Build. That gives a single arrangement of captives, leader and soldier, so entities are always added in the same order. If the game updates entities in list order, the one that sees the lost struggle first could react before the other one has noticed. A bug that only appears when the leader comes before the soldier, or the other way round, would slip through. I'm probably safe to assume this order matters for how both stop.

I'll turn the test into a Theory with a leaderFirst flag. Load gets a lambda that calls Level.Captives, then Level.Leader and Level.Soldier(-8, 8) in whichever order the flag picks. I'm writing the setup inline rather than adding another Level helper, because the order is the only thing that varies. The frame script and the assertions stay exactly the same. I still need to check that Soldier(-8, 8) puts the soldier where Build put it, so the input timing still lines up.